When the app starts for the first time and there is no settings file, the settings object comes up mostly empty. There is no font, the colours are blank, the grid has zero rows and columns, and there is no player list. The app should start with sensible defaults instead, while any values already saved in a settings file still take precedence.

Right now AppSettings only declares its fields, like RowCount, ColumnCount, gnFont, the colours, the sound paths, the window sizes and Players. A fresh instance gets VB's zero values: Nothing for the Font and the PlayerClass, empty colours, zero sizes. The name, size and style getters read gnFont directly, so a first start without a file probably fails or draws oddly. I'll put the defaults in a parameterless constructor. XmlSerializer needs that constructor anyway and runs it before it applies the file's elements, so stored values overwrite the defaults. It also covers older files that lack newer elements. The alternative would be patching up nulls after loading wherever the settings are read, but that scatters the fallback logic.

I still need to check whether the loader or the main form already fills in any of these values, so they don't fight, and whether "MS UI Gothic" is available on the target machines. A test should check two things. First, new AppSettings has non-null gnFont and Players and has RowCount 4 and ColumnCount 5. Second, deserializing XML with a different RowCount keeps the file's value.